Pressing the pencil just left of or above the sprite image still paints the edge pixel: a point one screen pixel outside the frame maps to pixel 0. Presses outside the image should hit nothing, so edits land only where the user actually points.

The canvas turns a mouse point into frame coordinates by subtracting the ImageRect origin, dividing by zoom as a double, and casting to int. The cast truncates toward zero, so any offset between -zoom and 0 (exclusive) becomes 0 instead of -1. The later bounds check (ix<0, iy<0, ix>=f.Width, iy>=f.Height) therefore never sees a negative index for points in that band. Only the left and top edges are affected. The right and bottom edges already work because positive values truncate the same way floor does.

I'll use Math.Floor before the cast for both axes. This fixes the mapping at its source, and the existing non-clamped rejection then reports false as intended. With clamp set, negative indices still snap to the nearest edge, so I expect clamped behaviour to stay the same. A test should drag the pencil starting at (-1, 4) and assert that frame pixel (0, 4) stays clear.